The "ClickMe" button in the player's menu dispatches "click" to its own object, but nothing there listens for it. The only listener is a probe that the test attaches itself. The shipped menu should carry a listener that logs the event and its data. Separately, "click" on an object that is not a button (for example "FixBarCoinWallet") currently does a blind screen-centre click; it should report "no button".

Today the test for ClickMe defines a private ClickProbe MonoBehaviour, adds it to the found UI object, clicks, and checks a static field. So the test only proves that Button dispatches to whatever component someone adds. It does not prove that the menu as built responds. I want the menu scene to attach a real listener next to the Button on "ClickMe", one that logs "click " plus the data. The test can then observe the outcome the way a user would, through the console. That lets me drop the probe entirely. Otherwise it would sit on top of the real listener and duplicate what it does.

The test redirects Console.Out to a StringWriter around Click("ClickMe") and restores it in a finally block. If the click throws, the console is still put back. It then asserts the log is exactly "click hello\n". I'm assuming Debug.Log writes a line to the console, and that still needs a look. The test also pins the new click behaviour: with no UIButtonMessage and no Button component, "click FixBarCoinWallet" should return "no button FixBarCoinWallet\n" instead of falling through to a centre click. It still asserts Engine.errors is 0.